After a won battle, the end-of-battle memory bit reward is counted twice. The wallet is credited with it once when the screen sets up and again when the gained counter drains into the bank. The bank display also starts from a total that already includes the reward, then counts it up again. The player should receive the reward exactly once, and the bank should end on the real wallet balance.

In setup, CombatResultScreenWin credits the end reward to the wallet right away, whether through AddMemoryBitsToWalletAndSave with EndBattleLoot or through EndMissionChestReward, and adds the returned amount to m_LootEarned. That field probably already holds the in-battle memory bits. Only after that does it call m_MemoryBitsBank.SetLoot from the wallet, so the starting figure already includes the reward. Later, when the counters animate, the bank gets AddLoot(m_LootEarned) and the wallet is credited with m_LootEarned again. The end reward is therefore paid twice, and the display counts it twice on top of a balance that already had it.

I'll read the wallet into the bank before crediting the end reward. Then the bank starts from the pre-reward balance, and adding m_LootEarned brings it to the true final total. For the second wallet credit, I'll pay only CombatManager.Instance.EarnedMemoryBits, the part not yet in the wallet, instead of m_LootEarned. I prefer this to leaving the end reward out of m_LootEarned, because the gained counter should still show the full amount, and both reward branches already credit the wallet immediately. The setup comment should also say the summed amount is for display only.

A test should win a battle with an EndBattleLoot reward and with the chest fallback. It should check that the wallet grows by exactly the in-battle bits plus the reward once, and that the bank's final figure equals the wallet balance.